Setting a new `Token` on an existing `ctxApplicationApiService` has no effect on later POST-based calls. The client keeps sending whatever token it attached first, so a service built with an expired token stays unusable after the token is refreshed. Separately, a user email containing characters such as '+' does not arrive intact when a new project user is registered. Both should just work, and the library test should cover them.

Right now `AddTokenToClient` sets `addedToken` to true, and `BuildPostClient` only re-attaches the token while `addedToken` is false. After the first non-empty token, any later `Token` value is ignored for the shared client's default header, and the summary comment says so outright. Only `BuildGetMessage` reads `Token` on each call. I'll make `BuildPostClient` also re-attach when the client's `Authorization` parameter differs from `Token`. I could reset `addedToken` from a `Token` setter or rebuild the client, but comparing against the header the client actually carries is local and stays correct however `Token` gets assigned.

User-registration URLs are joined from raw values, so a '+' in the email probably turns into a space on the server. I'll add a small escaping helper built on `Uri.EscapeDataString` and use it there. While I'm in this file, I'll make the catch that reads `ex.InnerException.Message` fall back to `ex.Message` when there is no inner exception, so the catch no longer throws.

The test should construct the service with a "stale" token and assert that `GetProjectPublicInfo` returns null. It should then assign the real token to the same instance, add a user whose email contains '+', and assert that the pending profile carries exactly that email.